The project-level installer only binds launch settings, the menu system manager, the scene loader and the menu system base. Scenes loaded under it, such as the main menu, need shared input handling, screen access, gamepad global hotkeys, client settings, UI selection layers and a way to find the current main menu manager. None of these are available project-wide today, so those scenes cannot resolve their dependencies.

Right now the installer binds `LaunchSettings`, `IMenuSystemManager`, `ZenjectSceneLoader` and the menu system base, and nothing else. `MainMenuManager` takes a `MainMenuManagerContainer` and registers itself in it on `Initialize`, so that container has to outlive any single main menu scene. That means it belongs in the project context as a single instance rather than in the scene installer. Input works the same way. The input manager keeps callbacks per level and is shared across scenes, so I bind `UnityInputManager` once with `BindInterfacesAndSelfTo` and make it `NonLazy` so it exists before anything polls. `IScreen` is not a separate service. It comes from `IInputManager.Screen` through `FromMethod`, so screen consumers and the input manager always agree. I also add `GamepadGlobalHotkeys`, `ClientSettings` and `UISelectionLayerStack` as singletons with their interfaces.

I need to make sure no scene installer binds these types a second time, because that would conflict or shadow. A good test resolves `IScreen` and checks that it is the same object as `IInputManager.Screen`. It should also confirm that the container survives reloading the main menu scene.